On non-Windows builds, image buffers are allocated inside the native VCL library (libAlsaren_VCL_Native.so). Managed code currently has no way to request or release that tracked memory itself. The memory manager should let managed callers allocate and free these blocks through the native library.

The memory class currently holds only Windows-oriented interop, such as the kernel32 GlobalMemoryStatusEx import. It offers nothing that reaches the native VCL library's allocator, which the non-Windows image path uses. Other files in this effort add explicit P/Invoke declarations for the ipp libraries, declared with the argument types the image process implementation passes. This memory class needs the same kind of direct entry points into libAlsaren_VCL_Native.so for allocation. I'll declare VCL_AlsarenMemoryAllocate(string file, int line, int size) returning an IntPtr, and VCL_AlsarenMemoryDeallocate(IntPtr). I'm not wrapping them in a managed helper, because the import already takes explicit file and line tags.

The file string has to be marshalled as ANSI, since the native side presumably expects a char*. That is why CharSet.Ansi goes on the allocate import. The remark telling callers to free with the matching deallocate call matters: pairing it with Marshal.FreeHGlobal would corrupt the heap. The size parameter is an int, so it caps a single block. A test on Linux should allocate, write to the block, and free it without a crash. It should also check that a zero size behaves however the native library defines it, which still needs a look.